The project does not build. The external sorter class refers to delegate types named ExSortAsyncMethod, BucketCacheFactory, WorkScheduler and LogEventHandler, but the delegates the sort code relies on are declared under other names: EnumeratorCallback, CacheBucketFactory, QueueWorkItemHandler and ExSortLogHandler. The compiler cannot resolve the names the sorter uses. I want the sorter's fields, public properties and BeginSorting signature to use the delegate types that actually exist, so the assembly compiles and callers can set the cache factory, scheduler, logger and completion callback against real types.

ExternalSorter<T> stores its completion callback, cache bucket factory, work-queue delegate and logger in fields. It exposes three of these through the BucketCacher, TaskScheduler and EventLogger properties and takes the callback as the first parameter of BeginSorting. Every one of those places uses a type name that does not resolve. The delegate file declares EnumeratorCallback<T> and CacheBucketFactory<T>. The scheduler and log delegates are probably named QueueWorkItemHandler and ExSortLogHandler, but I still need to check their declarations. The sorter and its delegates have drifted apart on naming, and that is why the build fails.

I could add aliases or new delegates under the old names. That would leave two names for the same concept, and it would make the completion delegate incompatible with the one the rest of the code already passes around. I would rather point the sorter at the existing names and keep one set of types. The constructor also needs changing: it builds the default scheduler by wrapping ThreadPool.QueueUserWorkItem, so the wrapping has to use QueueWorkItemHandler. That only works if QueueWorkItemHandler's signature matches QueueUserWorkItem, taking a WaitCallback and returning bool, and I need to confirm that before relying on it.

EnumeratorCallback<T> declares its handler parameter with an unclear type name, bk<T>, which does not resolve either. Its doc comment says the handler and state are passed through unchanged, and the handler is the sorter itself. Typing that parameter as ExternalSorter<T> makes the callback signature match what the sorter hands back. Other build breaks in the solution are separate problems, mostly name-resolution ones. They include ambiguous PropertyAttributes and Task references in the SSIS code, a WSTrust namespace import, and attributes declared more than once across the partial DynamicsGP class. Those get their own fixes, but they have to be done before the whole solution builds.

Since the goal is compilation, the first check is a clean build. After that, a test should sort a small input with the default thread-pool scheduler through BeginSorting. It should confirm the EnumeratorCallback fires once, with the sorter as its handler argument and the caller's state object. The test should also set BucketCacher and EventLogger to simple delegates and check that they are invoked during a sort large enough to offload to cache buckets.